When a desktop test runs in a mode whose config uses Firebird, the stub database is started but may still hold data from an earlier test, and a repo path with spaces would break the call. Each test needs a freshly recreated Firebird database so results don't depend on run order.

Today, when the generated appsettings contains "Firebird", the setup runs bash with the bare path to stubs/Firebird/iniciar.sh and waits for it to exit. The path isn't quoted, so a Raiz containing spaces would split into several bash arguments. Nothing tells the script to reset state either, so the database probably carries rows over from whichever test ran before, which makes tests order-dependent.

I'll quote the script path the same way the Plataformas.dll path is quoted a few lines below, and pass --recriar so the script rebuilds the database from scratch. That assumes iniciar.sh understands --recriar. I still need to check that, and add handling there if it's missing. Recreating inside the script is cleaner than deleting files from C#, because the script already knows where the database lives. A test should pin down that two Firebird-mode tests run back to back each start with the same initial data.